User passwords are kept in the user table exactly as typed. Registration, admin-created users, self-service changes and admin resets all write the plain text, and every check (client login, the old-password check, the admin-password check) compares plain strings. Anyone who can read the table can read every password. I want only a salted one-way value stored for each user. Every path that sets a password should write that form, and every path that checks one should verify against it, so login, change and reset keep working while the stored value no longer shows the password.

Today the password column holds whatever string reaches the data layer. In Register, the Base64 payload is decoded to UTF-8 and stored directly. InsertUser stores user.Password as given. ChangePwd and ResetPasswordByAdmin both run "update tb_user set Password=@Password" with the new value. On the reading side, LoginDlClientUser tests dbUser.Password == user.Password, ChangePwd rejects when oldMessage.Password != oldpwd, and ResetPasswordByAdmin rejects when adminpwd != admin.Password. The cause is that the check and the storage share one representation, which is the clear text.

I will add two private static helpers in this class. One turns a password into a stored string: PBKDF2 with SHA-256, a random 16-byte salt and 100000 iterations, deriving 32 bytes. The salt and the hash go together into 48 bytes, Base64-encoded. The other takes a candidate and a stored string, takes the salt back out of the first 16 bytes, derives again and compares. The code suggests a shortcut: hash the input and keep the existing string equality, or even push the comparison into SQL. A per-user random salt rules that out, because the same password never produces the same stored string twice. So each check has to reload the salt and derive again. I will compare all 32 bytes by OR-ing the XORs and not stop at the first difference.

Every write site has to use the hash. Register hashes after decoding. InsertUser hashes just before the insert SQL is built, after the sequence value is assigned. ChangePwd and ResetPasswordByAdmin hash the value they pass to the update. Every check site switches to the verifier: login, the old-password check in ChangePwd and the admin-password check in ResetPasswordByAdmin. The argument order there matters, with the candidate first and the stored value second. Missing one site would leave a mix of forms, so I will search the class for every other use of Password before I finish.

For edge cases, a null password hashes to null so that existing null handling is unchanged. The verifier returns false for a null candidate, a null stored value, or a stored value whose length is not 64, which is the Base64 length of 48 bytes. That means rows still holding clear text will no longer match. How existing rows get converted needs a separate look and is not part of this work. While I am in ResetPasswordByAdmin I will also guard the "admin" name check with user.UserName ?? "" so that a null name does not throw a NullReferenceException before validation.

Tests that today assert the stored column equals "秘密", "new", "reset" or "pw" must change, because the column will no longer hold those strings. A small helper can assert that the stored value differs from the plain password and that LoginDlClientUser succeeds with that plain password. That one check shows the value is transformed and also still verifies.

The tests should apply that helper after Register, after InsertUser, after ChangePwd, and after ResetPasswordByAdmin for both the reset target and the untouched plain user. The reset test also covers the admin-password check against a hashed admin, because the admin is created through InsertUser. The existing refusals, such as an empty old password, an unknown user and the wrong admin password, should keep their messages.